Four run test classes (RunTests, RunJobsTests, RunJobsBTests and RunRulesTests) each carry their own copy of the same helpers for starting a run and steering the car to a lane. The copies have already drifted. Some send command output to nowhere while another keeps it, and one waits out the start by stepping the engine rather than through a command. Any fix to steering or run start has to be made four times. I want one shared way to play a run, so all these tests behave alike.

Today each class defines its own Scene and Car accessors and StartRun, three of them a Play (which records the finger's x from "touch" and "drag" lines), and, in three of them, a lanes table and SteerAndWait. SteerAndWait turns a lane gap into pixels using the camera width and the player's sensitivity. RunTests and RunJobsTests declare their own readonly commands field, writing to TextWriter.Null. RunJobsBTests assigns the base class's commands to a Commands over said inside StartRun. RunRulesTests waits out the start with Engine.Run(5f) and builds a throwaway Commands for a single touch.

I'll put an abstract RunTest between GameTest and these classes. It builds commands over said in its constructor and holds the shared helpers and lanes as protected members. Scene and Car must be static because RunJobsTests calls them from static lane pickers such as Hunt. Instance properties would break those pickers. Moving to one base aligns every class on the RunJobsBTests behaviour: output is kept in said, and the start waits through Play("wait 5"). RunRulesTests then uses Play for its touch, so fingerX stays consistent.

Two points still need a look. RunJobsBTests used to create its Commands after Player.Start, and now it is created before. I should probably check that Player.Start does not replace or clear said. RunRulesTests now waits through a command instead of stepping the engine directly, which should amount to the same five seconds. The existing tests in all four classes should pass unchanged. That would show the shared helpers serve each class, though not that they match what each class had before.